The cube view wrappers and the other native wrappers call into Module1 through helpers with opaque names such as clw, clx, dar, daq, buj and buk. Nobody reading a dispose path or a constructor can tell which call takes a reference, which drops one, or which builds or tears down the unmanaged data block without looking each one up. The doc comments repeat the same names, so they don't help either. I want every helper to carry a name that says what it does, in the code and in the comments, with no change in behaviour.

Today the view wrapper releases its active tool and its client in several dispose paths by calling Module1.clx on the pointer cast to TObject*. The constructor takes its own reference on the client with Module1.clw. Two property getters ask the active tool for counts through Module1.dar and Module1.daq. The unmanaged data block is allocated with Module1.@new, initialised by Module1.buj, and in WuerfelAnsicht_Dispose_Impl it is cleaned up by Module1.buk before Module1.delete returns its UnmanagedDataSize bytes. The logic is fine. The problem is that every one of these names hides what the call does, so checking that reference counts balance means memorising a lookup table.

My plan is to give each helper a descriptive name. clw becomes TObject_AddRef and clx becomes TObject_Release, since both take a TObject* and act as the add-reference and release pair. dar becomes TWuerfelAktTool_GetSpalten and daq becomes TWuerfelAktTool_GetZeilen, so the getter that returns columns and the one that returns rows can be told apart at the call site. buj becomes ConstructUmanagedData and buk becomes DestructUmanagedData, which keeps the existing spelling of the umanagedData type so the pairing is easy to see. The same approach covers bne, cqu and cqt in the contact wrapper, which convert an AdGUID and run the company and person checks.

I could leave the short names alone and add a comment at each call, or add thin forwarding methods with good names. I don't want either. Comments drift, and forwarding methods leave two names for one operation, so the old ones would keep turning up. Renaming the declarations and every call site leaves a single name. Any call site I miss will stop compiling, so the compiler finds the stragglers for me. I still need to check where Module1 declares these entry points and whether anything binds to them by name, for example an entry-point attribute. If something does, the binding has to stay as it is while the managed name changes.

The comments need the same care as the code. The constructor comment says the raw block is freed locally only when the construct call throws, and the dispose summary says the destruct call must run before delete. Both have to name the new functions or they will be wrong. The same applies to the doc comments in the contact, cube, change-log and client wrappers that describe the add-reference and release balance.

Behaviour must not change in any of these paths. Each dispose path still nulls the pointer after releasing it, so a second dispose skips the release. The try/catch in the constructor still frees the block only if construction throws. The getters still call GC.KeepAlive(this) before returning. These are pure renames inside otherwise identical statements.

The build is the main check. After it, I want tests that create and dispose a view and a cube and confirm the native reference counts end where they started, including when dispose runs twice. I also want a test that the two count properties still return the tool's columns and rows rather than swapped values, since a mix-up between dar and daq is the easiest mistake to make in this rename.